Two problems affect how primary/permanent tooth changes are recorded. First, the "info changing" notification for a primary/permanent change is raised only after the dentition record has already been written, so a subscriber that cancels it cannot stop the change. Also, the change info handed back to the caller is filled in only when events are fired, so silent updates return nothing. Second, looking up the dentition record for a given date misses any record saved later that same day. Cancelling should prevent the update, change info should always come back, and same-day records should be found.

In the update method, the code first decides whether to update the current-date record (by comparing the record's short date string with the server time) and writes it. Only afterwards, inside the bUpdateSuccessfull branch and only when bFireEvent is set, does it build a POAssistCancelEventArgs for EPOAEventSpecifics.PrimPermChange and call OnInfoChanging. By then the data has already changed, so setting Cancel only suppresses the OnInfoChanged notification and the filling in of ChangeInfo. The ToothChangeInfo that goes into ChangeInfo is also built inside the bFireEvent block, so a caller that passes bFireEvent false always gets ChangeInfo null even when the update worked.

I will create the cancel args at the top, right after ChangeInfo is reset, and call OnInfoChanging there when bFireEvent is true. If a handler cancels, I return bUpdateSuccessfull at once, before any record is touched. I could keep the old nesting and just add an early check, but the args object has to outlive the update. Lifting it to method scope lets the later branch test !ebe.Cancel on its own. When bFireEvent is false the args are still created but never handed out, so Cancel stays at its default and the later check passes. Inside that branch I always build the POAEventArgs and set ChangeInfo, and I gate only the OnInfoChanged call on bFireEvent. Callers that do not fire events will now get a ChangeInfo where they used to get null, so I should look at those callers to make sure none rely on null.

In GetDentitionRecordForDate, asofDate is cut to midnight, but each stored ChangeDate keeps its time of day. So the comparison ChangeDate <= asofDate fails for a record written at, say, mid-afternoon on the same date, and the backward scan falls through to an earlier record. I will compare ChangeDate.Date instead and rewrite the comment, which today describes the bug as if it were intended. Records with a midnight time behave as before.

Tests should cover three cases. A handler that cancels OnInfoChanging must leave the records unchanged, and OnInfoChanged must not be raised. An update with bFireEvent false must still fill in ChangeInfo. A record stamped later on a given day must be returned when asking for that day, while the next-earlier record must still be chosen for dates before it.